Every time the view captures the screen behind itself, it takes a device context for the whole desktop and never gives it back. When the condition inside the capture routine fails, the Graphics object built on that context is also left undisposed. Repeated captures keep using up GDI resources. Capturing should return everything it takes, on every path.

Today CaptureBackground calls GetDC with a null handle to get a screen device context and passes it straight into Graphics.FromHdc, so the handle is never stored. Disposing a Graphics built with FromHdc does not release the underlying DC. That DC belongs to the window manager and has to go back through ReleaseDC, so each call leaks one. The routine also branches. The gBmp path releases its own hdc and disposes the bitmap graphics, and it probably also deals with g, but the path that skips that block never disposes g at all.

I'll keep the handle from GetDC in a local and declare ReleaseDC next to the existing GetDC import. In the missing else branch I'll dispose g. At the very end, on both paths and after g is done, I'll call ReleaseDC with a null window and the stored handle. Graphics.ReleaseHdc would be the wrong tool here, because it only pairs with GetHdc. A test should run CaptureBackground many times down each branch and check that the process's GDI object count stays flat.